The default value dialog does not build because it compares a column's validation result against an enum member name that the current Data library no longer provides. The dialog should reject out-of-range default values with the column's own message again, and accept valid ones.

In DefaultValueDialog, the validation step calls columnDefinition.IsValid(number) and checks the returned AttributeValidationResult against a member named Success. If the result differs, it shows the column's error message via GetValidationErrorMessage and returns false so the dialog stays open. The Data schema enum now names its success value Succeed, so the comparison no longer compiles. The same kind of renaming is happening across the forms code, for example the DataType members such as Varchar2, Long and Raw, the highlight modes, and the settings dependencies. So I am only retargeting the member name. I am not changing the logic, because the check itself is still correct.

I won't switch to comparing an ordinal or to checking for a specific failure member. The enum's other values probably stay as they are, and any non-success value should still block the dialog. A test should feed a value that the column accepts and confirm that it passes. It should also feed an out-of-range value and confirm that the dialog returns false and shows the message.